The reversal-detail screen no longer builds, because the financial-movement case for bank accounts still refers to the old member name `Conta_Bancaria` on `TipoMovimentacaoFinanceiraEnum`. The enum's members were renamed. The screen should build again, and clicking a bank-account movement node should still open its detail page.

The page builds a tree of the movements linked to a reversal and switches on `Business.Enums.TipoMovimentacaoFinanceiraEnum`. In the bank-account branch it attaches a click handler that opens `~/Operacoes/Financeiro/ContaBancaria/FrmDetalharMovimentacao.aspx` with the movement's primary key and `OperacaoTipoEnum.Detalhar`. That branch still names `Conta_Bancaria`, but the enum now spells this member `ContaBancaria`, so the reference no longer resolves. Neighbouring files are adapting to renamed enums in the same way, for example `EstornoEstadoEnum.FaturadoNfe` and `TipoOperacaoFinanceiraEnum.Estorno`.

The fix is only to point the case label at `ContaBancaria`; the branch body stays untouched. I will not add a mapping or alias, because nothing else depends on the old spelling. I still need to check the other case labels in this switch against the current enum, and search for any remaining `Conta_Bancaria` references elsewhere. A test should confirm that a bank-account movement node still opens the detail page with the right primary key.